The IQ201X instrument definition no longer builds and does not behave like the other instrument definitions. It pulls in a long list of namespaces (ScriptCore, TestManager, Visa and others) that this project no longer references, and it fills its default port mapping with SubLanTpye enum values where the other instruments use plain port numbers. Its image path is also built with Windows backslashes. The IQ201X definition should compile against the current instrument layer and store port numbers in its default mapping. Its icon path should use forward slashes like the rest.

This class opens with a long block of using directives: ScriptCore, Domain, Support and its sub-namespaces, TestManager, GUIHelp, XmlObject, NationalInstruments.Visa and others. The constructor uses none of them except SubLanTpye in the port mapping. Across the instrument classes the interface and types now resolve from Renbevia.Instrument itself. CTP3308C, for example, now derives from InstrumentInterface directly and indexes SubLanData by LanType.SubInstr. So I can probably drop every directive except System.Linq. That still needs a build to confirm. The Global.GUIHelp reference is written fully qualified, so it does not depend on the GUIHelp using.

The port mapping is the real mismatch. Other instruments, such as CTP3308E, MT8820C and CTP3308C, write integers like 1 and 3 into DefaultPortMapping. Here the same cells get SubLanTpye.Wifi and SubLanTpye.Wifi24G5G. I will replace Wifi with 1 and Wifi24G5G with 2. That keeps the two-column pattern of rows 1 to 3 and keeps the existing comment true. I considered keeping an enum and casting, but the rest of the instrument code stores port numbers, and the misspelled type would remain a dependency. Plain numbers fit better. The comment already notes that rows 1 to 3 are written even though PortCount is 2. I leave that as it is and only change the values. Whether rows past PortCount are ever read still needs a look elsewhere.

The image path moves from the @"\drawable\..." form to "/drawable/icon/Instrument/IQ201X.jpg", matching the other instruments. A test should load IQ201X's data and check three things: DefaultPortMapping[1..3, 0] is 1, [1..3, 1] is 2, and ImagePath ends with the forward-slash form.